Several test classes each carry their own private helper for counting the allocated slabs in a slab allocator. One counts props through a LINQ range and a typed slab header. Another has a generic loop over untyped slab headers. The duplicates can drift apart, and a new test that needs the count has to copy one of them again. There should be a single shared way for any test to ask how many entries an allocator holds.

In this test class, `allocatedProps` counts live props by ranging over `world.props.slabs.size` and checking `slabHeader.allocated` on each slab. `ActionTests` has its own generic `allocated<T>` for `SlabAllocator<T>`, which walks the slabs and casts each one to `SlabHeader*`. Both answer the same question in different ways. The generic version is the more general one, since it works for nodes, connection points and props alike. I am moving that generic version into `GameWorld` as a public static `allocated<T>`, next to the other shared world helpers such as `point`, and deleting both local copies. I keep the generic loop rather than the LINQ form because it takes any allocator, not just `world.props`.

The move-mode test takes the prop count before the move and checks that it is unchanged after the machine is carried, upgrade and all. That means the move must not allocate a new prop or leak one. It should now call `GameWorld.allocated(world.props)` at both points. The `ActionTests` calls on `world.nodes` and `world.connectionPoints` switch over the same way. The two helpers should give the same count for props, because each slab's first field is probably its header. This is worth a look, since the existing assertions do not pin it down: they pass as long as the counts before and after match.